The price scale that the scalper's ladder and charts share used to be reached through several overlapping names for the same ideas: a tick height, a line height or a pip height for the pixel height of one price row, and a tick step or tick size for the price increment. That vocabulary has now been unified. The chart renderer that draws the tick-change line and its label still uses the old names, so it no longer builds against the scale. It should use the unified scale API and render exactly as it does today.

At the start of each draw, this renderer pushes `scalperScale_TickHeight` into the scale's row height. It does this before the `drawEnabled` early return. It then fills `pendingCenters` by stepping `currentPrice` up, or `currentPrice1` down, one price increment at a time until it passes `visibleRange`. The step is taken in decimal from the scale's per-price, per-direction step. Finally it places the change label and each line point at `PriceToY(...)` plus half a row height, which centres them vertically in their row. The scale now offers one name for the row height and one for the price step, so every call site here has to move to `RowHeight` and `GetPriceStep`.

I could leave compatibility aliases on the scale with the old names. I won't. The point of the rename is one vocabulary, and the neighbouring ladder, order-drag and layout code is moving to `RowHeight` and `GetPriceStep` as well. Aliases would keep the confusion alive. I'll keep the local setting `scalperScale_TickHeight` as it is, because it is a setting name and not part of the scale API. Whether its name should change too can be decided separately.

Behaviour must not shift. The step still depends on both price and `PriceDirection`, so the up loop and the down loop must keep passing their own direction, or variable tick ladders would place centres wrongly at boundaries. `RowHeight / 2` should keep the same arithmetic as `TickHeight / 2` did, which I should confirm against the property's type. A test should check that the label and line-point y positions and the enqueued centres match the old output, including near a tick-size boundary.